The set of languages for the main settings scene is hard-coded as English and Russian, separate from the per-language files in the Localization folder. If a translation file is added or removed, the phrases do not follow and that language ends up with missing or empty translations. The available languages should come from whatever language files ship. Every phrase should then resolve for every language the dropdown offers.

Today BuildMainSettings adds a translation slot for each name in a static Languages array (English and Russian) to every text phrase, plus the FLAG and FONT asset phrases. Only afterwards does LanguageSaverLoader load text from the Localization folder under AppContext.BaseDirectory. The languages the loader actually has files for can therefore drift from the languages that get slots. I'll derive them instead: list the *.txt files in that folder and take each file name without extension as the language name. This assumes files are named after the LeanLocalization language names, which the loader's format probably already relies on. Neither hand-syncing a second list nor checking a list against the folder at startup removes that drift.

I compute the folder path once and also give it to phrases.path, so the two never disagree. There are edge cases. Directory.GetFiles throws if the folder is missing, which is acceptable since the loader needs it anyway. Enumeration order isn't guaranteed, so dropdown indices may shift; the existing test sets index 1 and expects Russian, so that still needs a look. Flags and fonts are created per discovered language, so nothing is left without an asset. The test should select every dropdown option and assert that each phrase's translation has non-empty Text or a non-null Object.